The "more games" panel controller stops building once the project gains a second class called GameItem. The plain name GameItem no longer points clearly at the promo icon component the panel uses. The panel must compile again and keep working exactly as it does now. Each shown icon gets its index into the icon list, along with the id, image URL and store URI for that index. Each shown icon also adds its id to the ad impression, so cross-promotion reporting is unchanged.

The loop in MoreGameController walks the icon objects and wraps the index back into ZALDATOData.lstIcon when there are more icons than entries. It stores that index on each icon's GameItem and then copies id, imageUrl and uri from the list entry. Every access goes through GetComponent<GameItem>() with no namespace. The project is probably gaining another GameItem type outside the ZALDATO namespace. If so, the unqualified name either becomes ambiguous and the build fails, or it binds to the wrong class. In that case GetComponent would return null on the icon prefabs and the loop would throw. The SplashSceneController import of ZALDATO.ZALDATOScripts is also being dropped, so the ZALDATO layout probably moves. I should check which namespace the promo GameItem ends up in before I qualify it.

I could add a using alias at the top of the file, or fetch the component once per icon into a local variable. Writing ZALDATO.GameItem at each call site is the smallest change that leaves no doubt. It does not touch the index arithmetic or the order of operations. Caching the component in a local would be cleaner, but it would change the loop's shape in a fix that only needs the type name corrected. I will leave that for a later pass.

The index wrapping, the SetActive call, and the rule that dp_.adIds gets one id per shown icon (repeats included) all stay as they are. The impression is still started only after the loop ends. A test should check a few things. With fewer list entries than icons, the indexes wrap as before and every icon carries the matching id, imageUrl and uri. adIds holds exactly one entry per shown icon. GetComponent finds the ZALDATO component on the prefab, not null.